The shop tests refer to the extra-life popup through a fixture field named Pato, and the GameObject and helper are named the same way. That name says nothing about what the popup does. Tests should refer to it by its role, the popup that offers an extra life, so they read clearly.

The ShopTest base class builds the card game's popup as a PopupPatoBehaviour stored in a protected field called Pato. It creates the GameObject under the name "Pato" and builds the video and gems panels through a private helper, PatoPanel. CardGameTests and AdsTests use that field to check whether the popup is active, to read the gems amount text and to call useGemsAddExtraLife, showPatoVideo and launchVideoReward. The name only echoes the component class, so a reader has to already know the game to follow an assertion like Pato.gems.activeSelf.

I am renaming only the test-side identifiers: the field, the GameObject name and the panel helper. PopupPatoBehaviour and its members such as showPatoVideo, and CardUI.popUpPato, belong to the game code and stay as they are. The rename has to reach every user of the protected field, so AdsTests changes along with CardGameTests. The tests must keep asserting the same behaviour under the new names: lives go from "0" to "1", gems drop by 10, the popup closes, and Host.Errors stays empty.